The fingerprint device driver code has small pointer-handling oddities. It compares a pointer against a cast zero, and it rebuilds an unmanaged pointer from its own 64-bit value before reading the user header. These make the code harder to read and review. The wanted result is that the code reads the pointers directly with no change in behaviour.

In the finally block, pTemplates is checked against (IntPtr)0 before it is freed, while pUser right beside it is checked against IntPtr.Zero. Both mean the same null pointer, so I use IntPtr.Zero for both and the two checks match. When the user header is read, the code wraps pUser in new IntPtr(pUser.ToInt64()) before passing it to Marshal.PtrToStructure. That makes a copy of the same address and achieves nothing. Passing pUser straight in gives the same BEUserHdr.

The same round-trip appears in other device classes around BEUserHdr and BSUserHdrEx reads. I tidy those in the same pass so the pattern stays consistent. Behaviour should not change: the existing user-info read should still return the same ID and password, and templates memory should still be freed only when it was allocated.